Three rules in the game are broken. Opening a chest can give nothing at all, with no gold and no unlock, so some openings are wasted. Paying a negative amount of gold lowers the lifetime "allPayGold" total when it should raise it. In sound settings, turning effects off also silences the background music. Turning effects back on restarts music the player had switched off. Two effects cannot play at the same time, and asking for music by name plays it even when music is off. Each chest opening should give a reward, spending should always count as a positive amount, and each sound type should switch on and off independently.

In the chest panel, `RandomReward` draws a value from 0 to 100 and walks the `rewaedValue` weights until the running sum passes it. If the weights do not add up to exactly 100, the draw can fall past the last bucket. `N_Random` then stays at -1 and nothing is awarded. The existing test accepts that outcome as "none". I could rescale the weights so they sum to 100, but that breaks again whenever someone edits the table. Drawing from 0 to the sum of the weights holds for any table, so I'll do that. The test should then require exactly one shown reward on every opening, using `Assert.Single`, and drop the "none" path.

In `GameMain`, the successful branch of `PayGold` adds `StateGold` to `allPayGold` unchanged. A call such as `PayGold(-1000)` therefore pushes the lifetime total negative. The counter is meant to record how much was spent, so it should add the absolute value. The sign passed into `ChangeGold` stays as it is. The test changes to expect 1000.

The first two sound problems come from `ZSound` ignoring the source type. Setting any type to 0 calls `StopSound()`, which stops every playing source, including the music. Setting any type to 1 calls `PlayeSound()`, which brings the music back even when only effects were toggled. I'll give `StopSound` a `SourceType` and stop only sources whose `loop` flag matches, since looping sources are the background music here. The resume path should run only for `Bg`.

The free-source lookup returns the first non-looping source even when it is still playing. A second effect therefore cuts off the first, so the lookup also needs to require `!isPlaying`. The two loops that stop or play by name read `clip.name` on sources that may not have a clip yet, so they need a null check. The play-by-name loop should also respect the state for that source's type. I need to look for any other callers of the old parameterless `StopSound`.

The sound test should pin down several things. Turning Fx off keeps "bg" playing. Two effects, "prop" and "chest", play together with the music. After Bg is turned off, turning Fx on does not bring "bg" back. After a restart with music off, asking for "bg" by name, probably through the one-argument `PlaySound`, leaves everything silent.